The serialization code in the AfamData namespace writes its "absent section" markers as `w.Write((bool)false)`. The `(bool)` cast on a literal that is already a bool adds only noise. It should be dropped, and the bytes written must stay exactly the same.

In the save routine, each optional collection (`_propInfoList`, `_buyTable`, `_crdDistTable`, `_crdFractionationList` and one earlier section) has an else branch that writes a false marker through `w.Write((bool)false)` and then calls `w.Flush()`. The literal `false` is already of type bool. The cast changes nothing in overload resolution: the bool overload of Write is picked either way. It is just clutter, and it is repeated in every branch.

I am removing only the cast and leaving the call as `w.Write(false)`. I am not pulling the repeated if/else-write-false pattern into a helper. That is a bigger refactor of serialization order, and the format has to match the reader exactly. Nothing else needs to change. A round-trip test that saves with each collection null and compares the bytes with the current output would confirm the format is identical.